Several main menu controls are broken. Tapping the premium button, or the clickable message that advertises the premium version, does nothing, though both should open the premium offer. Buying a power-up in the shop adds it to the player's stock twice for most items, so players get two for the price of one. The main menu also has no working way to reach the achievements screen. Each tap should do what it shows, and each purchase should grant exactly one item, so the shop's economy stays fair.

The premium button drawn with premiumRect and the message button drawn with messageRect both have empty bodies, so clicks on them are caught and then dropped. The screen already tracks an inPremium state. Setting it on either click is the smallest fix and reuses the existing premium flow, so I don't need a new screen. In the same menu I'll add a button on gameCenterRect, using gameCenterButton. It switches screen to Screens.Achievements and plays "select", the same way the credits button does.

The double grant comes from two places. The purchase loop increments Director.player.powerUps[pair.Key] after checking coins and canGiveItem. Then it calls SetRegularMessage. That method sets a flag for every listed power-up and, after the switch, increments powerUps[powerUp] again. Only the default case skips this second increment. So every named power-up is counted twice, and anything that falls through to default is counted once. SetRegularMessage should only pick currentMessage, so I'm taking the increment and the setKey flag out of it. I'm also taking the grant out of the purchase loop, which leaves only the coin deduction, the analytics event and the message there. Because of that, I still need to confirm that the other code handling the purchase adds exactly one to the count. Otherwise the player would get none.

A test should buy a listed power-up, such as ShowTrajectory, and an item that hits the default case. After each buy, the count should go up by one and coins should go down by the price. It should also check that tapping the premium button and the message sets inPremium, and that the new button opens the achievements screen.